The usage-state code uses cryptic local and field names (`ws`, `uls`, `cs`). This makes it hard to see that the path logic trims the base directory at the "plugin-points" segment, or that a set lists UML types to ignore. Give them descriptive names so the code reads clearly, with no change in behavior.

The path helper takes the directory of `AppContext.BaseDirectory`, looks for the separator-wrapped "plugin-points" marker, and cuts the string just after it. It then combines that prefix with the assembly name minus ".WeltaTro" and picks "usageState-Beta.txt" or "usageState.txt" depending on whether the name contains "_beta". The names `ws` and `uls` give no hint of this, and `cs` hides that the set holds UML type names such as "LiA.Umls.Uml2.Class" and "LiA.Umls.Uml2.Operation". When the UML type of `io` is in that set, the method returns early. I rename these to `baseDirectory`, `pluginPointsEnd` and `skippedUmlTypes`, which describe what each value is.

This is purely a rename. The IndexOf arithmetic and the early return stay as they are, including what happens when the marker is missing. The field is private, so I only need to update its uses within this class, and I'll search the file for any I might miss. A test that resolves the usage-state path for a normal assembly name and for a "_beta" one, and checks that skipped types produce nothing, should pass unchanged.